The question-settings form's code is harder to read than it should be. The doc comments on the column margin and row margin constants are swapped, so each describes the other. The check box width is computed from the default question count, which has nothing to do with layout. The reset routine hard-codes 10 instead of using that default. Many spots add throwaway decimal temporaries and redundant casts. I want this cleaned up with identical runtime behaviour, so that the next person who touches the layout or the count controls is not misled.

The form builds its question-type grid from a few layout constants. Reading them, the doc comment on `col_margin` says it is the margin between rows, and the one on `row_margin` says it is the margin between columns. The names and their use make the intent clear, so I only swap the two comments. Nothing else about the constants changes.

The layout bug that matters is in the check box factory. It sets `check.Width = r.Width - default_question_count`. That subtracts the number of questions asked by default from a pixel width. It probably gives the right result today only because that constant is likely 10. If anyone changes the default count, the check boxes in the grid would resize too. I make it a literal `- 10`, matching the 5-pixel left inset the method already uses. The reverse problem is in `InitializeCounts`, which declares `int count = 10` with a comment saying it is the default question count. That value should come from `default_question_count`, so the reset and the declared default cannot drift apart. I still need to confirm the constant is 10, so that the reset keeps giving 10 questions for the two preselected types.

Most of the rest is noise. Two handlers copy `NumericUpDown.Value` into a `decimal val` before `Convert.ToInt32`. Other spots build a `decimal` from an int with an explicit cast before assigning `Value`, `Minimum` or `Maximum`. Some wrap `Math.Min` results in named temporaries. C# converts int to decimal implicitly, so these assignments can take the int directly. In `Math.Min( updown.Maximum, count )` the int is promoted and the decimal overload is picked, as before. The page-range setup and `pageEndEdit.Minimum + 9` behave the same way. I'll fold all of these inline. The order of assignments stays as it is, because it matters. The comment notes that `Minimum` has to be set before `Maximum`. Setting `pageBeginEdit.Value` fires its handler while `page_end` is stale. `Value` is lowered before `Maximum` is lowered.

A few casts are suspect rather than just redundant. `(object)selected == (object)updown` is a reference comparison. Plain `==` on two controls should mean the same thing as long as no `==` operator is overloaded for those types. WinForms controls probably don't overload it, but I should check the declared type of `selected`. The `(Image)` cast on `LoadPreview` and the `(int)` cast on `db.CountWords()` can go only if those methods return `Image` and `int`. If either returns something wider, the build will fail, so I check the signatures rather than assume. In the preview code, `pboxsize` is read from `ClientSize` after the new image is assigned. Reading `PreviewPicBox.ClientSize.Width` inline at the same point gives the same value.

Edge cases are the same as before. `Convert.ToInt32` on the up-down value still throws `OverflowException` only outside the int range, and the existing catch still handles it. The count cap still uses `Math.Min(selectable_question_count[j], 999)`. If a book has fewer than ten pages, the end page is still capped at `LastPage`.

No other file should need changes. For tests, I'd pin down that resetting a book gives the default count on the two preselected types for each book type and zero on the rest. I'd also check that page defaults come out as first page to first+9, capped at the last page. Check box widths should stay the same, and changing one count control must update only its own entry in `question_counts`.